When a grade's detail fails to load, the app still opens the grade detail page. That page shows stale or empty data while an error is flagged. The detail page should open only when loading succeeds, and after a failure the list should be left usable again.

In the selected-grade handler, I set IsBusy, create GradeOneV, await LoadOneGrade with the selected grade's IdAlumnoNota, clear InfoMicro, and then always bind the view to this view model and navigate. LoadOneGrade probably sets IsError on failure, but nothing checks it. So a failed load still pushes a detail page bound to whatever the previous detail was. I'll gate the binding, the NavigateToAsync call and the ExistBack notification on !IsError. That matches how the course and class detail handlers are being fixed.

On failure I clear SelectedNota. Otherwise the list keeps the row selected, and tapping it again wouldn't fire the setter to retry. I should confirm that a null assignment skips the navigation branch. InfoMicro is still cleared in both paths, which I leave as is. A test should check that a failed LoadOneGrade does not navigate and leaves SelectedNota null, and that a successful one still navigates.